The particle code is hard to read. In the routine that blends particles into the background pixel buffer, the row-major index into the buffer is stored in a variable called positionY, which suggests a vertical coordinate. The spawning routines also wrap values that already have the right type in explicit casts, which makes the arithmetic look more involved than it is. I want this file to read clearly, in line with the naming cleanup going on across the project. Every particle must still be drawn, blended and spawned exactly as it is now.

In the draw path, for each pixel of a particle the code computes particlePositionX + x + (particlePositionY + y) * (int)Width. That is a flat row-major index into backgroundColorData, not a Y coordinate, yet it lives in a variable named positionY. The bounds check, the transparency test and all six channel writes go through that name. Anyone reading "positionY < backgroundColorData.Length" stops to wonder why a coordinate is being compared to an array length. Renaming it to indexPixel fixes that and changes no behaviour.

On that same line I also want to drop the (int) cast on Width. Before doing so I need to confirm that Width is already an int. If it turns out to be a float or uint, removing the cast would either fail to compile or change the arithmetic, so I check the declaration first. Everything else stays as it is: the check still accepts only indexes strictly greater than 0 and below the buffer length, a pixel with alpha 0 still takes the particle's RGB as-is, any other pixel is still averaged with it, and alpha is never written. The existing comments already describe the wrapping past the right edge, and I'm not changing any of that logic here.

In both spawning routines, OptParticules == 2 divides numberOfParticle by 3 inside an (int) cast. Assuming numberOfParticle is an int, as the loop counter comparison suggests, this is already integer division. The cast adds nothing, and the comment's "rounded down, so counts under 3 give none" holds without it. The long Particle constructor call wraps each component of Helper.RadianToVector2(...) in (float), plus extra parentheses. Vector2.X and .Y are already floats, so the casts only make the expression harder to parse. I remove them and keep the expression otherwise intact. X and Y still come from two separate RadianToVector2 calls with two independent random offsets within ±π/6 of the heading, and the size draw (1 to 4), the TTL (20 to 59) and the speed formula are unchanged. Turning that into a single shared angle would change how the particles look, and this pass is a readability cleanup only.

This fits a wider renaming effort. Other names elsewhere are being replaced with ones that say what the value is: an index, a light position, an angle offset, a width. I'm keeping this file's edits strictly mechanical so the whole set can be reviewed as renames and redundant-cast removals with no functional content. Because the names are local variables, nothing outside these methods needs to change. I still want to build the project to confirm that no leftover reference to positionY survives anywhere in the method.

As for tests, a check should show that for a given particle position, offset and width, the computed buffer index is the same value as before. Blending a particle onto a transparent pixel and onto an opaque pixel should give the same RGB results and leave alpha unchanged. Index 0 and indexes at or past the buffer length should still be skipped. For spawning, mode 2 should still produce numberOfParticle / 3 rounded down (for example 0 for 2, 2 for 7), mode 3 should produce none, and the spawned particles should still fall within the same size, TTL and speed ranges.